The validators in AdminWorkValidation (Capabilities, Ticket, Draft and Job) use single-letter parameter and lambda names: c, t, d, j, r and n. These methods are long chains of conditions, and the one-letter names make them hard to read and review. A misplaced check, such as a ticket field tested on the wrong object, is easy to miss. The parameters and lambda variables should have descriptive names. Validation behaviour must not change: the same checks, limits and exceptions, and the same public signatures apart from the parameter names.

Each validator takes one object and runs a long boolean chain over its fields. Capabilities checks the repository array: it must be non-null with at most two entries, all with distinct ids that are "app" or "site", a 40-character hex base commit and a non-blank name of at most 80 characters. It also checks that ticket-related capabilities are not granted without ViewTickets. Ticket, Draft and Job do the same kind of work for their types. Job also recomputes the snapshot and patch hashes. All of this is written against the letters c, t, d, j, r and n. When a condition runs past a hundred characters, like the Job one, the reader has to keep remembering which letter is which object. That is where mistakes hide.

The need is readability, so the fix is a pure rename. The parameters become capabilities, ticket, draft and job. The lambda variables become repository and note. I'm not splitting the conditions into helper methods or one-check-per-statement form, though the length of Job invites that. Restructuring the chains would change where short-circuiting happens and could change behaviour in ways a review might miss. A rename keeps every comparison, limit and exception exactly as it is: Invalid() for most checks and the ArgumentException message in Draft. The whole change stays easy to check.

The one thing to watch for is name collisions. Job already has a local called result. Naming the parameter job does not clash with it, and result stays as it is. Inside Capabilities, the lambda variable repository must not shadow anything. The enclosing scope has only capabilities, so that is fine. In Ticket, note is unused elsewhere. C# allows a parameter to share its name with its type, so ticket beside AdminTicket is fine. None of the new names conflicts with the static helpers Text, Category, Status, Hash or SafeId, or with the static sets Categories, Statuses and Priorities. Those are capitalised, and the new names are lowercase.

Renaming a public method's parameters can break callers that pass named arguments, such as Job(j: x, fullResult: false). I need to search the project for named-argument calls to these four methods. The fullResult parameter keeps its name, so callers passing it by name are unaffected. If any caller uses d:, t:, c: or j:, it must be updated in the same change. I expect none, since one-letter names are rarely used that way. The same search covers any reflection or serialization that reads parameter names, which seems unlikely here.

I also have to make sure no occurrence is half-renamed. If one j stays behind in a single method, that method no longer compiles, so the compiler will catch it. The larger risk is a careless edit that swaps an operand, for example writing ticket where job was meant. I'll compare each condition against the original operand by operand, making sure that only the identifiers change.

No new test is required for a rename. The existing validation tests should pass unchanged, and they pin down the behaviour that has to stay fixed: the repository count and id rules, the 40- and 64-character hash checks, the length bounds and the skipped patch-hash recomputation when fullResult is false. If coverage of the Draft ArgumentException message or the snapshot-hash mismatch rejection is thin, a quick test for each would confirm the rename altered nothing.